Cursor setup in the paint modes carries redundant casts: the cursor taken from the pencil and marker TextBlock resources is cast to Cursor even though it already has that type. We want this noise gone so the code reads plainly, matching cleanup elsewhere, with cursor behaviour unchanged.

When the paint mode switches to PENCIL, MARKER or MARKERCLEAR, the code fetches a TextBlock from the window resources ("CursorPencil" or "CursorMarker") and assigns its Cursor property to Mouse.OverrideCursor. Each assignment is wrapped in an explicit (Cursor) cast. FrameworkElement.Cursor is already typed as Cursor, so the cast does nothing and only clutters the line. The same kind of noise turns up in nearby code: a (Delegate) cast on an Action passed to Dispatcher.Invoke, and (Application.Current as App) used inside App itself where this would do. I'm cleaning those up as well.

I keep the (TextBlock) cast on the resource lookup, because the indexer returns object and the cast is still needed. The try/catch around each assignment stays as it is, so a missing resource or a wrong type still lands in the same handler. Runtime behaviour should not change at all. A check would only need to confirm that each of the three modes still sets the expected override cursor.